The connector's check for whether MEEP is installed gives the wrong answer. It runs against the current database, not the company database it is about to query. It also looks for the company-status setup table, not the vendor-enrollment table the query actually joins. As a result, the payment count can fail, or it can drop the enrollment filter, for a named company. The check should look at the right database and the right table.

Right now the method first runs a COUNT(*) against INFORMATION_SCHEMA.TABLES for 'MEEP_CompanyStatus_SETP'. That view is unqualified, so it reflects whatever database the connection is on. Only afterwards does it build safeDbName, the bracket-quoted name with "]" doubled, which the main query uses to qualify its tables. So when dbName names another company, meepExists describes the wrong database. The check also tests a different table from the one the enrollment join and filter rely on, so a company with the setup table but no enrollment table would still get the join.

I'll compute safeDbName first. Then I'll point the existence query at {safeDbName}.INFORMATION_SCHEMA.TABLES for 'MEEP_VendorEnrollment', since that is what the join depends on. When dbName is empty, safeDbName is empty and the prefix becomes ".INFORMATION_SCHEMA.TABLES". I need to confirm SQL Server accepts that leading dot as the current database, the same way the main query's unqualified tables probably do. A test should cover a named company with and without the enrollment table, plus the empty-name case.